The byte-order choices for saving arbitrary-block query results have inconsistent, unclear names. One option says BigEndian, another says LeastSignificantByteFirst, and another says SWAP, so callers can't easily tell which order they are picking. I want one consistent set of names that say plainly whether data is network big-endian or Windows little-endian, with saved files unchanged.

In ReceiveQuerySaveArbitraryBlockSinglePrecisionText the byte-order parameter defaults to ArbitraryBlockByteOrder.BigEndian. The method sets arKind to true only when that value is passed, and arKind then picks how each 4-byte float is read. The ArbitraryBlockByteOrder enum is being renamed to Network_BigEndian and Windows_LittleEndian. Once that happens, both the default value and the arKind comparison here must use Network_BigEndian, or the file stops compiling. This is a pure rename. The default and the condition keep their meaning, so a caller who relies on the default still gets the big-endian path. I won't keep the old names as aliases, because two spellings for the same order is the confusion I'm trying to remove.

Other places need the same update. The character and double-precision save methods use the old LeastSignificantByteFirst name, and the text-writing helper tests for SWAP. The DataResultsType names are being renamed in the same pass. Comments that still mention the old names, such as the one above isLittleEndian, probably need a look too. A test should check that the single-precision method produces the same file with the default order as before the rename. It should also check that passing Network_BigEndian explicitly gives the same result as the default.